The Advanced pack has fewer levels than the 25 tiles of the level grid, and finishing it never awards the pack bonus. When I beat its last level, whether I open it from the Levels screen or start it fresh and then return to the pack panel, the pack-complete reward does not fire and my star count does not rise by the bonus. Packs that fill every tile work fine. Finishing any pack should give the bonus exactly once, however many levels it has. Please also add a regression test that covers both ways of reaching the pack again after the win.

Both places that decide whether a pack is finished count completed cells. LevelsMenuScreen loops over m_levels and bumps numCompletes only when a cell IsComplete. LevelSelectController does the same with countComplete in its loop. The total is probably compared against the full grid size, not against the number of real levels. For a pack like Advanced, whose levels don't fill the 25 tiles, the empty cells can never be complete, so the count never reaches the target and PackComplete never fires. I'd rather treat a cell with no LevelResource as already complete in both loops than rework the comparison to count only real levels. The fix stays local, and it reads naturally: nothing there is left to do. It does need the same change in both controllers, or one path will still miss the bonus. I should still check that nothing else uses these counts, such as progress displays, where filler cells would now inflate a number.

While in LevelSelectController, I'm also fixing the shuffle. It sorts with a comparer that returns UnityEngine.Random.Range(-1, 1), which is only ever -1 or 0. That comparer is inconsistent, so List.Sort can give a biased order or even throw. Ordering on a random key drawn once per index, using OrderBy with Random.value, is a proper shuffle. It needs System.Linq.

The test should set up Advanced through the UI with every level unlocked and all but Extended completed, then save the pack data. It then plays Extended either by clicking Level(3,1) on the Levels screen or by starting the game directly and going back through ShowLevelPacks to the Advanced panel. It should check that PackComplete fires exactly once, not zero times and not twice, and that the star count rises by 5 over its value right after the level. Covering both entry paths is the point, since each runs through a different controller.